The helper that builds the ZIService proxy is named ServizioZIStampeClient. That name suggests it is only for printing ("Stampe"). In fact it serves every call: query definitions by company, sheet configuration by user, and user requests. The misleading name confuses readers. It should carry a neutral name that matches its general role, with no change in behaviour.

At present ServizioZIStampeClient makes a new TalleVio.Droid.ZIService.zservice, sets its Url to the URL passed in, and returns it. Nothing is cached. In this file the query-definition method (DittaRequest) and the sheet-configuration method both call it. The "Stampe" part of the name does not describe any of these uses, so I am renaming it to ServizioZIClient. Its signature and body stay the same. I am not adding a second, general factory next to it, because that would leave two names for the same thing. I am also not caching a shared proxy. Each call builds its own proxy bound to its own URL, and different methods may target different servers, so that per-call behaviour has to stay.

Another class in the same namespace has its own copy of the helper, and its UtenteRequest method calls it. That copy needs the same rename so both classes match. Any other caller of the old name still needs a search, or the build breaks. This is a pure rename, so the main check is that the project compiles. A test that each method's proxy uses the URL it was given would still apply.